This form file still reads save values through the old `Save_INT` index names and starts with a long list of `using` directives it does not need. The save integers are now indexed through `SaveData.INT`, which other code such as the tutorial manager already uses, so this file is out of step. The aim is for it to read population, town level and this month's customer count through `SaveData.INT` and keep only the namespaces it uses. On-screen behaviour should stay the same, and the file should build cleanly alongside the rest.

Today this file indexes `apdat_.save_.ints` in four places with casts such as `(int)Save_INT.POPULATION`, `(int)Save_INT.TICKET_LEVEL` and `(int)Save_INT.CUSTOMER_MONTH`. Population is read twice: once in the "下一目标" box, where it is compared against `apdat_.GetNextPopulation()`, and once in the summary panel beside "人口". The level shown by `LT("Lv<0>", ...)` next to the map and station names comes from the `TICKET_LEVEL` slot. The "今月利用" customer count comes from `CUSTOMER_MONTH`. The file also opens with a large block of usings for missions, messages, atoms, dialogs, fonts and options, plus aliases (`ctrl`, `msg`, `ani`) and `State = atomic.State`. None of the drawing code uses any of them.

What's needed is to move to the `SaveData.INT` enum that the rest of the code now uses for these indices. The new tutorial code already reads `SaveData.INT.TutorialStep` in the same `(int)` cast style, so switching keeps the array indexing exactly as it is and only changes the name used. The mapping is `POPULATION` to `Population`, `CUSTOMER_MONTH` to `CustomerMonth`, and `TICKET_LEVEL` to `TownLv`. The last one is the only rename whose meaning isn't obvious from the name. It sits beside the map name under a "Lv" label, which reads as the town's level. I still want to confirm in `SaveData` that `TownLv` refers to the same slot the old name did, so existing saves show the same number.

I could keep a thin alias so `Save_INT` still resolves. I won't, because that leaves two names for one index, and the point is one vocabulary across the project. I won't introduce a local helper for the lookups either. Four direct reads with the enum cast match how the other files read save ints.

I'm also dropping the unused usings. The drawing code here only needs `java.util`, the `kairo.unity` surface, ui, util and graph namespaces, and `data`, `game`, `main`, `form`, `menu`, `surface` and `ext.util`. The wide imports are a liability, not just clutter. The `State = atomic.State` alias in particular could shadow or clash with other types called `State`. Several of the imported namespaces probably aren't needed by anything in this file. I'll rebuild after trimming to confirm nothing here quietly relied on one of them, for example an extension method or a constant like `DLGID_PURCHASE_HIGHSPEED_MODE`, `TYPE_RESEARCH_MENU` or `TYPE_BALANCE_REPORT`, which are used unqualified and must still resolve.

Other places that still say `Save_INT` need a search across the project so the rename is complete. I also need to check that `SaveData.INT` is reachable from the `form` namespace through the `data` or `main` usings that remain. The `(long)` casts passed to `LT` and the `Comma(...)` wrapping stay as they are, so formatting is unaffected.

A test should pin down that, for a given save, the next-target box and the summary panel show the same population, level and monthly customer figures as before. It should check that the population value used against `GetNextPopulation()` is the one stored at `SaveData.INT.Population`, and that an old save loaded after the change shows an unchanged "Lv" value. That last check is the one that would catch a wrong `TownLv` mapping.